When commission is entered by hand (calculation plan 3) and the amounts are typed on the goods lines of the invoices, not on the invoices themselves, nothing happens. The marketers' grid stays empty and the total labels stay unchanged, so the save has no totals to post. Typing on the invoices grid works, but typing on the goods-lines grid is ignored. Amounts typed on goods lines should be added up per marketer and per kind of invoice, in the same way as amounts typed on invoices, so the totals and the voucher reflect them.

Today `dgFactors_CellEndEdit` is the only place a hand-typed plan gets totalled. It returns early unless `TypeMohasebe_TedMbg_FactorForosh` on the first row of `dtPorsant1` is "3". It then clears `dgBazaryab_Aglm_Moh_Porsant` and walks every row of `dgFactors`. For each row it finds or adds the marketer's row by `ID_tbl_Bzy1` and adds `Mablagh_Porsant1`, with commas stripped, into the `Mbg_Porsant_` column named by `Type_tbl_F11`. Last, it sums those columns into the four total labels. `dgAglam_Factors_CellEndEdit` has an empty body, so an edit on the goods-lines grid never reaches any of this. That is the whole cause.

The goods-lines grid probably holds the same information under the same column names with a "2" suffix instead of "1": `Name_Bzy2`, `ID_tbl_Bzy2`, `Mablagh_Porsant2`, and `Type_tbl_F22` for the invoice kind. I still need to check that those columns exist on `dgAglam_Factors` with exactly those names. I could copy the loop into the goods-lines handler with the names swapped. That would leave two copies of the plan check, the clearing and the label totals, and they could drift apart. Instead I'll make `dgFactors_CellEndEdit` work from its sender. It picks the suffix from whether the sender is `dgFactors`, walks the rows of the grid that raised the event, and builds the column names from that suffix. The type column doubles the suffix ("F11" or "F22"). The goods-lines handler then just forwards its sender and event args. I'll update the opening comment to mention goods lines.

Some edge cases follow from this design. Any sender other than `dgFactors` gets the "2" suffix, which is fine while only these two grids are wired to the handler. The marketers' grid is rebuilt from the grid that was just edited, so the totals come from whichever grid was edited last. Under a hand-typed plan the user is expected to type on one grid or the other. Mixing both would make the last edit win, but that is not a case the plan supports. A blank or non-numeric amount makes `double.Parse` throw. That was already true on the invoice grid, and the code still sits inside the existing try block, so this change does not alter that behaviour.

Nothing else in this method needs to change. The label loop reads `dgBazaryab_Aglm_Moh_Porsant` whichever grid filled it, and the save presumably reads those totals as it already does for the invoice path.

A test should extend the existing commission test with a hand-typed plan (way 3) on the goods lines. It should type amounts into `Mablagh_Porsant2` on `dgAglam_Factors` and raise `OnCellEndEdit` for each one. Then it should check that `Lbl_Mbg_Porsant_tbl_FF` shows the sum of both marketers' amounts, with the return's amount landing in a different column and not in that label. Finally, `btnSave_Moh_Porsant` should report the success message. The existing invoice-grid case has to keep passing, to show that the invoice path is unchanged.